Callers of SkidControlMenu use a few plain members, including the check that hides the action list, but those members sit in partial-class pieces that are not compiled. They should be available again, with behaviour unchanged and no duplicate definitions.

TryHideActionsMenu_IfNeeded hides the action list at once, through DisplayActionList(false, true). It does this only when the list is currently open and one of four things holds: the stop-autopilot card is inactive, the Skidbladnir's linked guide is in a transition, that guide's battle profile is in battle, or a battle is starting. UpdateAutoPilotDisplay calls it at the end of every refresh. The piece of the partial class that holds it is not compiled, so that call, and probably others, has nothing to bind to.

I am moving the method unchanged, attribute included, into a compiled piece alongside the other members callers need. Compiling this whole piece instead would pull in everything else here, which probably does not build yet. Because the class is partial, the copy here has to go. Otherwise the two definitions clash the moment this piece is compiled again. TryHideActionsMenu_IfNeeded_v2 stays where it is. Tests should cover two cases: with the card off and the list open, the list is hidden directly; with the list already closed, nothing is called.